In SceneManager, the scene-switching coroutine has a parameter named `gameObject`. That name hides the component's inherited `gameObject` property, so it is easy to misread which object is being hidden or destroyed. `mNextAction` also starts at a bare 0 instead of the named "no action" value. The goal is readability only, with no change in behaviour.

At the moment, `pushSceneForCoroutine` takes a GameObject argument called `gameObject`. Because SceneManager is a Singleton subclass, probably a MonoBehaviour, that name shadows the inherited `gameObject` member. Inside the TYPE_INACTIVE branch and the default branch, `gameObject.SetActive(false)` and `GameObject.Destroy(gameObject)` act on the scene passed in. A reader, though, could easily assume they act on the manager's own object. Destroying the wrong object would be severe, so the ambiguity matters. I am renaming the parameter to `cur`, which is short for the current scene being left, and updating the null checks and both calls to match. I am not qualifying every use with a prefix, because renaming removes the shadowing completely. Separately, `mNextAction` is initialised to a literal 0. I will use `ACTION_NONE` so the field's starting state reads as intended. This assumes ACTION_NONE is 0; I need to confirm that, since the change should be value-preserving.

Callers pass the argument by position, which I should confirm, so they are unaffected. The same kind of tidy-up is happening in RememberScene's delegate helper. There is no behavioural edge case here. A test should check that after a push, the previous scene object is deactivated for TYPE_INACTIVE and destroyed for the default type, while the manager's own GameObject survives.